Across the Cockpit tests, every test that needs a connected device repeats the same two steps: start the rig, then wait until the device service reports the app online. One test file also keeps its own copies of the device-storing and menu helpers. Starting online should be one shared step, and the duplicate helpers should go, so the tests stay consistent and are easier to maintain.

Right now the tests in CockpitStartTests call rig.Start() and then CockpitRig.WaitFor on SimpleIoc.Default.GetInstance<ICockpitDeviceService>().AppIsOnline, once for the Status test and once for the Functions test. The settings tests and another fixture copy the same pair of calls. That fixture also has a private StoreSelectedDevice that re-creates the OBDevice insert and a private Menu that matches CockpitStartTests.Menu. If the wait condition changes, every copy has to change with it. I'll put a StartOnline method on CockpitRig itself rather than a static helper in one test class. That way any test holding a rig can call it, with no dependency on another fixture.

Next I replace every Start-plus-wait pair with rig.StartOnline(). In the fixture with duplicates, I drop the private Menu and call CockpitStartTests.Menu. Its StoreSelectedDevice should delegate to the shared one and keep only the Setting table and the eula_accepted row. The shared helper probably stores the device with the custom name "Right knee", like the old local copy, but I still need to check that, because tests asserting on that name depend on it. There is no new behaviour to test. The existing tests passing unchanged is the check.